The Android round-corners effect is never hooked up, so Forms elements that request it render without rounded corners. The outline code also relies on an ambiguous `Rect` type. The Android project should register the effect under the shared group and effect names and build cleanly.

`RoundCornersEffectDroid` is a `PlatformEffect`, but nothing in this file exports it. Xamarin.Forms resolves effects by group-qualified name, so without the export attributes the shared `RoundCornersEffect` never finds its Android implementation. I plan to add `ResolutionGroupName` and `ExportEffect` at assembly level, using `RoundCornersEffect.GroupName` and `RoundCornersEffect.EffectName` so the strings stay in one place. The group name can only be declared once per assembly. The border effect's export relies on the same group, so it should not declare it again. I still need to confirm that no other Android file already declares a group.

In the outline provider, `Rect` is unqualified. With Xamarin.Forms and Android namespaces both imported, it is probably ambiguous with `Xamarin.Forms.Rect`. I'll write `Android.Graphics.Rect` out in full rather than adding an alias that other code might collide with. The width and height are scaled by density and truncated to int, and `SetRoundRect` still receives the truncated corner radius. A test should check that an element with the effect gets a rounded outline and clipping on Android.